The LCD image handling class is hard to read and maintain because its identifiers say nothing about their purpose. Locals are named things like `iscc`, `ls`, `a` and `Pe`, a variable called `NewName` actually holds a file extension, a private helper is called `DFF`, and the public method that writes the user settings file is misspelled as `LCDUSER_WridFile`. I want these given clear, accurate names, and the needless casts in the GIF compositing code dropped. Behaviour, file output and console logging must stay exactly the same, so this is purely a readability cleanup.

The class converts images and GIF frames into bitmaps for the LCD. In several places it decodes a frame into a MemoryStream and builds a `System.Drawing.Image` named `iscc`. `LCD_ByteArray_IMG` loads a file into another `iscc`, scales it using `ImageMagnification`, and then disposes it. The compositing loop draws each decoded frame, held in `ls`, over a `background`. Three helpers, `FileName`, `UPFILENAME` and `UPFILENAME2`, loop on a flag named `a` until `File.Exists` returns false. None of these names tells the reader what the value is. The `NewName` local in `UPFILENAME` is actively misleading, because it holds the result of `Path.GetExtension`, not a name.

I want to rename each item by its role. Where `iscc` holds a decoded GIF frame it becomes `frameImage`. Where it holds the image loaded from `LCDxDO_FileName` it becomes `sourceImage`. `ls` becomes `frameBitmap`, `a` becomes `exists`, `Pe` becomes `fullPath`, and the `NewName` in `UPFILENAME` becomes `extension`. I leave `NewName` alone in `FileName`, because there it really is the path being built. `DFF` reads an `ImageBitmap` list from a path and pushes it into a WPF `Image` control, so `ShowImageFile` describes it. `LCDUSER_WridFile` is plainly a typo for "Write", so it becomes `LCDUSER_WriteFile`.

I considered a broader cleanup, such as restructuring the retry loops or sharing the frame-decoding code. I'm deliberately not doing that here. A pure rename is easy to review and cannot change behaviour. Mixing in structural edits would make the review harder to trust. The only non-rename change is dropping the explicit `(System.Drawing.Image)` casts on `background` and the frame bitmap in `DrawImage`. `frameBitmap` is a `Bitmap`, and `background` is probably one as well, so both convert implicitly to `Image`. The same `DrawImage` overloads should still be chosen, because the other arguments keep their types.

Edge cases are mostly about keeping behaviour identical. The console messages keep their exact format strings, including the "IIb" and "Pe" labels, so anyone grepping logs sees no difference. Only the arguments passed into them are renamed. The existence loops keep the same condition and increment, and the "(i)" suffix logic and the dispose call in `LCD_ByteArray_IMG` stay exactly where they are. The local renames in `FileName`, `UPFILENAME` and `UPFILENAME2` are scoped to their own methods, so there is no risk of shadowing.

`LCDUSER_WridFile` is public, so I need to update its caller in the settings-initialisation path, where it writes the default `LCDUser`. I also need to check the rest of the project for other callers, such as window code or bindings that use the old name, since those would stop compiling. `DFF` is private, so its only callers are the two lines that load `LCDxSystem` and `LCDxCustom1` into `win01.ImageSystem` and `win01.ImageCustom0`, and both need the new name.

Since this is behaviour-preserving, the main check is that the solution builds cleanly. A useful regression test would take a known static image and a known GIF and confirm that the generated bitmaps and saved frame JPEGs are byte-identical to what the code produces today. It should also cover the name helpers: with a file already present at the generated path, the returned path should carry the " (1)" suffix. Finally, the settings file should still be written when no user file exists.